The debit notice page has no test covering deleting a line before saving. A user opens "Notice of the debit", picks the main account, enters two credit lines on account 4101 (250 and 100), deletes the second one and confirms Yes. The total should then read 250. Saving should send exactly two voucher lines to the vouchers service's SaveNotification: the remaining credit line and a balancing 250 debit on the main account. The foreign-currency columns should match the local ones. Without this, a deleted line could still reach the saved voucher, or the foreign amounts could go missing, and nothing would catch it.

The acceptance suite already drives the accounting pages through AccountingMenu, User and UiThread, and it can capture outgoing service calls with MainMenu.MainMenuApp.Sent. None of these tests deletes a row from the notice grid before saving. Deleting a row means the grid, the total and the generated main-account line all have to agree again. If any one is out of step, a stale 100 line can survive, or the main account's debit can still count 350. Nothing checks this today.

I want the test to act the way a user does rather than touch the row collection. For each credit I type the account number in sp1txtAccNum, press Back to trigger the lookup, type the credit and wait until the UI is idle, then click btnAddRow. For the delete, I set SelectedIndex to 1 on the dg1 grid and take the delete button from the cell of the dg1btnDelDGHeader column, all on the UI thread. I click that button and answer Yes in the MessageBoxPopUp. That keeps the confirmation step in the path, and the confirmation is probably where the removal actually happens.

After the delete I check that txtTotal shows 250 formatted with CommonValues.DigitFormat. That gives a cheap, early signal that the in-memory state is right. The stronger check is the saved payload. Clicking btnSave should send exactly one SaveNotification request. Its AccVouchersD elements, read as debit/credit and foreign debit/credit, should be "0/250 0/250" for the line and "250/0 250/0" for the main account, in that order. Asserting on the foreign columns covers the case where the foreign amounts are only filled in during row entry and are not recalculated after a removal.

The order the two lines appear in depends on how the page builds the detail list, probably with the user's lines first and the main-account line appended. If that order turns out to be different, the expected array needs reordering, not loosening. Two other assumptions need to hold: the delete column's Name is set through FrameworkElement.NameProperty, and the popup's Yes button content is the plain string "Yes". Only this test is added. Nothing else needs to change unless it exposes a real bug.